Product type names longer than ten characters are cut short when they are saved, so a descriptive name like "新鲜蔬菜和时令水果及菌菇类" comes back truncated when it is looked up. Longer category names should be stored and returned in full, up to a more generous limit. Category names can be this descriptive, and silently losing part of the name makes categories hard to tell apart.

Both product type insert paths, DBProductTypeInsert1 and the other insert that uses explicit column names and ignores its StoreID and CreateDateTime arguments, declare @ProductTypeName as VarChar with size 10. An explicit Size on a string SqlParameter makes ADO.NET quietly trim the value to that length before it reaches the server. That is why a thirteen-character name is stored as only its first ten characters, and why DBProductTypeNameQuery then returns the shortened text instead of raising an error. I want to raise the limit to 20 in both places so they stay in step. I am choosing this over dropping the size or switching to NVarChar because each parameter in these methods already declares an explicit VarChar size. @Comments stays at 10.

The table column has to hold 20 as well, and I still need to look at its definition and collation. If the column is narrower, the server will reject or cut off the value, and for Chinese text in VarChar the collation decides whether it is stored correctly at all. In the test I will insert the long name through DBProductTypeInsert1 and assert that DBProductTypeNameQuery(2) returns it exactly. I will also keep the assertion that the type count is two, so the wider parameter does not change anything else.